The catapult's highlight state can't be trusted: after turning glowing on, the Glowing property still reads false. Each toggle also appears to leave behind extra material copies. Glowing should report whatever material the renderer really holds, and switching back should restore the original asset.

Today every read in moveCatapult goes through _rend.materials. That includes the Glowing getter, the arrays copied in the setter, and the default captured in the start-up code. In Unity, reading the materials property hands back per-renderer instantiated copies, not the assets. So the getter compares a copy against the glowingMaterial asset, which probably never matches. The captured defaultMaterial is a copy too, and each read likely clones again. The fix is to read from sharedMaterials in all three places. The setter can keep assigning through _rend.materials for now, though that write path still needs a look. I am making the same change in the Glow class, which has identical code, so both stay consistent. The bounds of materialIndex are left as they are.

A test should set Glowing to true and check that it then reads true. It should set it to false and check that it reads false. It should also confirm that when no default is assigned, the captured defaultMaterial is the asset that was on the renderer at start, not a copy.